In the calibration view model, three places call SetCommand, store its nullable result in a local `res`, and then test it once. The temporary adds noise without adding meaning. The checks should read directly, with exactly the same behaviour: only an explicit false skips.

Three call sites store the result of SetCommand in a local `bool? res` and check only `res == false`. The first is the polling path, which calls SetCommand(5) and returns true early. The second is the loop over CalibrSensors, which calls SetCommand(0) and continues to the next sensor. The third is the single-sensor path, which calls SetCommand(0) and returns. In each case the local is never read again, so it only adds a line and a name. I plan to compare the call result to false directly inside the if.

The thing to keep exact is the nullable comparison. Writing `!SetCommand(...)` would not compile against a bool?. Using GetValueOrDefault or a plain bool conversion would change what happens on a null status. The existing comment says a null status still continues, so I keep `== false`: true and null both proceed, and only false skips. The call order and the SetIdxCurSens calls before the two SetCommand(0) calls stay where they are. A test should confirm that true, null and false from SetCommand lead to the same proceed-or-skip outcome before and after the change at all three sites.